Feature-unlock checks in the league (martial arts) data code pass the raw number 1014 to IsFunOpen, so a reader cannot tell which feature gates league queries. These checks should refer to the league feature by a readable name, consistent with the other fun-open checks across the client, without changing behaviour.

Today QueryLeagueBase and QueryLeagueEstablish in CMartialArtsData both return early unless CData.playerInfo.IsFunOpen(1014) is true. The comment above the first check restates the number but not what 1014 means. The same bare-ID pattern appears in role, item, task, player-info and guild-war code, and those sites are being switched to named constants on CFunOpenConfig. So here I use CFunOpenConfig.FUN_TYPE_LEAGUE_BUDOKAI instead of a local constant in this class, which would split the ID table across files. This assumes the constant exists on CFunOpenConfig and equals 1014; I still need to confirm that.

Behaviour must not change. Both methods still skip the request when the feature is locked, and the inverted condition stays as it is. The comment mentioning "Function 1014" becomes slightly stale, but it still matches the value, so I leave it. A test should check that each query is not sent when IsFunOpen returns false for the league ID and is sent when it returns true.